The UI test helper can hang forever. If a dialog the test does not expect stays open, or a scripted answer throws, the test run blocks on the STA thread indefinitely. Such cases should fail promptly with a clear error instead of stalling the whole suite.

Right now the helper starts an STA thread that runs the scenario and a timer, which watches for opening forms and applies answers from dicAnswers. It then calls thread.Join() with no limit. The answer is posted with f.BeginInvoke(answer, f), so any exception it raises happens inside the message loop rather than reaching the test. The window may then stay open and the thread never ends. An unexpected window without an answer has the same effect. I am adding a 120000 ms limit to Join and throwing a TimeoutException that says a window was left unanswered. I also mark the thread IsBackground so a stuck thread cannot keep the process alive after the test fails.

For answers, I wrap the call in an Action. It catches any exception, records e.ToString() in lstMessages, and closes the form so the loop can move on. The failure is still recorded, which keeps it separate from the timeout. I rejected catching around Application.Run, because that would stop the remaining scenario. Tests should check two things: that a throwing answer is reported instead of hanging, and that an unanswered dialog times out.